Several UI and training scripts use misleading or meaningless local variable names. In SpecialHeroUI, the array that accumulates the animated bonus numbers is called `addText`, though it holds numbers, and the hero's spine wrapper is called `enemyGO`. Similar problems appear across the panels: single letters, typos and copy-paste leftovers. These names make the code hard to read and invite mistakes. The goal is a pure readability cleanup in which each name matches what it holds, with no change in behaviour.

In SpecialHeroUI the level-up animation keeps a two-element float array, `addText`. Each of the ten iterations adds `addNum[y]` to it, and the truncated value is then written to `addTextField[y].text`. The name mixes up the running numeric value with the text fields that display it, so I'm renaming it `addValue`. Further down, the code instantiates a hero prefab and wraps its SkeletonAnimation in a GoWrapper named `enemyGO`. This probably started as a copy from enemy-display code. It is a hero, so I'm calling it `heroWrapper`. Both are locals, so nothing outside the method depends on them. I'm not splitting or restructuring the loop, because that would widen a cosmetic change into a behavioural one.

I'm applying the same treatment to sibling files. In TeamBtn, `soldiergrahlist` is a misspelt private field. In the other files, names like `v`, `n13` for a child fetched as "n14", `minoC`, and `a`/`b`/`c`/`d` in MissionIcon become descriptive. In MissionIcon, `elapseTime` actually holds a remaining time, so it gets a name that says so. I also want to drop a redundant cast in TrainRole's Instantiate call, but I should check that the overload resolves the same way. I need to make sure every use inside each method is updated and that the new names don't shadow anything in scope. There is no logic to test here. A successful compile and an unchanged on-screen result for the level-up numbers and the hero graph are enough.